In the bounce/pulse music test component, the update routine keeps the UI element's scale and color in local variables called `temp` and `temp2`. These names say nothing about what they hold, which makes the visual mapping harder to read. The names should describe their contents, and behaviour must stay exactly the same.

The method first calls GetVolume(). It then copies myUIObject.rectTransform.localScale into a Vector3 named temp and sets x and y to volume * rmsValue / 4 + 1 before writing it back. Next it copies myUIObject.color into a Color named temp2, sets alpha to volume * rmsValue / 2 + 0.5f and writes that back. The comment already explains the mapping in terms of scale and alpha, but the variable names hide that. I will rename them to scale and color. The copy-modify-assign pattern has to stay, because localScale and color are value-type properties and cannot be changed in place.

This is a pure rename. The arithmetic and the comment stay as they are, and z on the scale stays untouched. The local color does not clash with anything Unity needs here, since it is only a local Color. Nothing outside the method can refer to these locals, so no other code has to change. A test only needs to confirm the same scale and alpha for a given rmsValue and volume, such as silence giving scale 1 and alpha 0.5.